Inside the FlexCel.XlsAdapter namespace, the bare name `SessionState` no longer reliably means the core type. It is probably ambiguous, or resolves to a different type that is now visible there. Casts, type checks, constructions and parameter declarations that rely on the bare name break the build, or risk binding to the wrong type. Every such use in the adapter should refer unambiguously to the core type, and formula and reference handling should behave exactly as before.

In this file, the `OAuthProvider.Paused` and `OAuthProvider.Committed` cases cast `HasSet` to `SessionState` and pass it to `GetFloatValue`. `GetFloatValue` itself takes its `ChildNode` argument as a `SessionState`. The only difference between the two cases is the boolean passed after `RequestUri`. Other files in the same namespace use the bare name in the same way: a cast on `LastTag`, a cast when calling `CreateComboBox`, an `is` check followed by a cast, and a `new SessionState(...)` construction. The likely cause is that a second type with that simple name is now in scope for FlexCel.XlsAdapter, so the compiler either reports an ambiguity or resolves to the nearer type. I still need to check which type it is.

I could add a using alias at the top of each file or rename the clashing type. An alias hides the choice far from where the name is used. Renaming reaches into code I would rather leave alone. Writing `FlexCel.Core.SessionState` at each site is explicit and local, and it cannot be silently overridden later. The work is mostly about being thorough: I have to catch every cast, `is` test, constructor call and signature in the namespace, or the build stays broken. A clean build should prove the fix. Any existing tests that render these reference tokens through `GetFloatValue` should produce unchanged output.